The shared LandSurveyCal library is being regrouped so that its custom and report types live inside container classes. Other code then brings them in with `using static`, the same way the UI layer already uses `uimLisLandInfo`. The digit-conversion helpers are becoming ordinary static utilities rather than string extensions. The land-info report screen must keep compiling and behave exactly as before afterwards. Khatian numbers typed in Bengali digits must still be sent to the report as English digits, and the khatian and plot numbers in the report header must still appear in Bengali digits.

This report screen imports `LandSurveyCal.AppCustomClasses` and `LandSurveyCal.AppReportClasses` as namespaces. It calls `UnicodeNumBan2Eng` and `UnicodeNumEng2Ban` as string extensions. Both names now refer to classes that hold nested types, such as `ReportGeneralInfo`, so a plain `using` directive no longer resolves them and must become `using static`. That matches how `uimLisLandInfo` is already brought in here. The conversion helpers now sit in `AppCustomFunctions` as ordinary static methods without the `this` modifier. The chained `.UnicodeNumBan2Eng()` and `.UnicodeNumEng2Ban()` calls will no longer bind, so each one has to become an explicit call on `AppCustomFunctions`.

I could keep the helpers as extensions to avoid touching call sites. The new helper class declares them as plain methods, though, and the screens are already being rewritten anyway. Explicit calls keep this file consistent with the library as it now stands. The conversion itself is unchanged in effect. `ReplaceDigits` shifts only characters within the ten-digit range starting at '0' or U+09E6, leaves everything else alone, and returns null for null input. Passing the trimmed text box contents gives the same result as before. The same holds for `khtnum1` and `plotnum1` after their existing trimming and `Substring` handling, which I am not altering. Several other screens, the UI layer and the data layer make the same import switch. Any other file that chains these helpers probably needs the same rewrite, and that still needs a look across the project.

A test should check the round trip of all ten Bengali digits to ASCII and back. It should confirm that mixed text such as a khatian number with a slash or letters keeps its non-digit characters untouched. It should also confirm that the report header shows the khatian and plot numbers in Bengali digits.